On a fresh install, or after someone deletes a folder, the program expects its data, master and plug-in folders to already exist. The guide, the settings and the plug-ins read from these folders. Each of them should be created automatically at startup when it is missing, so that nobody has to make them by hand.

During FormMain startup, the code builds path strings such as Path_Data_Epg, Path_Data_Rec, the master area, channel and icon folders, and the four plug-in folders (ActEpg, ActRec, GetEpg, GetRec). It never checks whether any of these folders exist. Code that later lists or reads them probably fails when one is missing, especially on a clean deployment or on Mono. ClassMain already has Check_DirectoryExists, and its second argument appears to request creation. I want to call it once for each folder, right after the paths are set and before the tab setup runs.

I prefer one loop over a hard-coded array to scattering checks through each reader. A single startup pass covers every consumer and keeps the list of folders in one place. The keyword and chase entries are files, not folders, so they stay out of the loop. I still need to confirm that Check_DirectoryExists with True creates nested parents and does not throw when the folder already exists. A test should start from an empty install directory and check that all nine folders exist after the form loads.